Calling a method by name through the reflection invoke helper fails whenever the target type has several public instance overloads with that name, because the lookup cannot pick one. Such calls should reach the overload that fits the supplied arguments instead of failing.

Today the helper resolves the method with GetMethod using only the name and the Public, Instance and IgnoreCase flags. When more than one public instance method matches that name, which the case-insensitive match can also cause, GetMethod throws AmbiguousMatchException. The outer try probably turns that into a failure, so overloaded methods cannot be invoked at all. A null result is already handled and treated like a void return, as the existing comment says.

I want to keep the single-match path unchanged and only handle the ambiguous case. I could gather every candidate by hand and compare parameter types, but Type.InvokeMember with BindingFlags.InvokeMethod and the default binder already picks the overload that fits the runtime arguments. I call it with the same flags and CultureInfo.CurrentCulture, and that file still needs to import System.Globalization. A test should cover an overloaded method that resolves to the right overload, a non-overloaded method that still works, and arguments that match no overload, which should fail the same way as other invoke errors.